The folder-scanner test for `TwainHelper` runs its scan on a private STA thread that starts its own message loop and waits up to 60 seconds for it to end. It is the only window test built that way. Other window tests drive their windows on the test thread. When the scan hangs, the side thread and its form are left running while cleanup goes ahead. I want this test to drive the scan and the simulated source-selection click on the test thread, like the other window tests. It should wait for completion and always close its window before cleanup.

Right now the test creates a thread and sets it to STA. In the form's Shown handler it starts a WinForms timer that picks "Folder scanner" in the visible `TwainSourceSelectionForm` and clicks its accept button. The same handler calls `TwainHelper.Instance.Init` with the form and three callbacks, clears `is200Dpi` and calls `StartScan`. The completion callback bumps `finished` and closes the form, and that ends `Application.Run`. The test thread only does `ui.Join(60000)`. So the helper is bound to a window on one thread, while `Clean`, the environment reset and the directory delete run on another. If the join times out, nothing closes that form or stops the timer, and the helper is cleaned from outside the thread that owns its window.

I'll move everything onto the test thread. I create the form and timer directly, call `form.Show()`, start the timer, then `Init` and `StartScan`. After that I wait with `CardUploaderTests.WaitFor(() => finished > 0)`, which is the helper the other window tests use and which probably pumps messages while it polls. That keeps the timer ticks and the dialog working without a second loop. I'm not keeping the thread-plus-Join design, because that is exactly where the odd threading and the lost cleanup come from.

The completion callback now only increments `finished` and no longer closes the form. The test disposes the timer and closes the form itself after the wait, whether or not it timed out. Then `Clean` runs on the thread that owns the window. I still need to check two things. First, that the test thread is STA, as the other window tests assume. Second, what timeout `WaitFor` uses, since the old 60-second limit goes away with `Join`. The assertions on `ended`, `done` and `dpiErrors` should stay as they are. They should still show that the scan finished and that images with the wrong resolution land in the DPI-error callback.